The C-value Tread component's shell code has become hard to follow. Local names mislead: the value read from the optimal C-value port is called defaultOptC even after a user value overwrites it. The minimum C threshold is called optThreshold. The class summary opens with an internal catalogue id rather than a plain description. Every Desc.Wrap call passes the same hand-typed wrap width. There are also a redundant list copy and a one-use temporary. I want this tidied so the code reads honestly, with no change to outputs, port descriptions or the Debug line.

Today SolveInstance declares defaultOptC, seeds it with CmapConstants.OptimalCValueDefault, and passes it to DA.GetData(6, ...). After that call it holds whatever the user supplied, so "default" in the name is wrong for most of its life. The nullable minimum is stored as optThreshold, and its out variable is just "given". Neither name says that this is the Minimum C-Value port read through PanelIntake.TryGiven with the LegacyMinC key. I rename them to optimalCValue, givenMinC and givenMinCValue. Then the call to Analysis005Logic.RunAnalysis005 reads as "the user's minimum, possibly absent, then the optimal value". The sibling section-analysis shell is getting the same kind of pass, with its underscore-prefixed port indices becoming plain names.

The null semantics must survive the rename exactly. An empty port has to stay null, so each tier falls back to its designed minimum. I also drop the explicit (double?) cast on the conditional. That relies on the conditional being target-typed to double?, which needs a C# 9 or later language version. I still need to confirm the project's LangVersion allows it. Otherwise this stops compiling rather than changing behaviour, which is at least loud. The optimal value still keeps its default when GetData fails, because the ref is left untouched. The existing comment about that still holds under the new name.

Desc.Wrap is called with 78 here for the component description and the Focal Aim Mode description. The other component files in this pass drop the same argument. Dropping it is only a no-op if the parameterless overload wraps at the same width. That needs a look in Desc before I treat this as purely cosmetic. If the default differs, every tooltip reflows, and that should be a deliberate decision rather than a side effect. The summary line loses "antlion.analysis.005.component"; it describes the class, not its registry id.

On the output side, the code copies hatches element by element into a fresh List<Hatch> before calling TierTree.Hatches. I pass hatches straight through, the same way colors, outlines and cVals already go to their TierTree helpers. This depends on the declared type of hatches matching what TierTree.Hatches accepts, and I need to check that. If the helper took a List and hatches were something narrower, the copy would have been doing real work. The _infra temporary, used once for the Debug output, is inlined into SetDataRaw. Its concatenation stays identical, so the Debug text keeps the same field order and separators. In BuildInfra, logicVer becomes logicMvid, because it is the first eight hex digits of the module version id, not a version.

I considered leaving the cast and the copy for minimal risk. But they are the kind of noise that makes readers think something subtle is going on, so removing them is the point. Renaming the logic-side parameters is out of scope; I only touch shell locals.

A test should pin down that an unwired Minimum C-Value reaches RunAnalysis005 as null and a wired one as its number. It should also check that an unwired optimal port yields OptimalCValueDefault. The Map Hatches tree should have the same branch counts as before, and the Debug string should still contain asm_mvid, compute_ms and exception segments in order. Component and Focal Aim Mode description text should wrap identically to the old 78-column output.